In cumulative Vegas scoring, undoing a move restores the game score but leaves the running total unchanged, so the total drifts away from the actual play. Separately, outside the Boost category, a new game with no stored deal left (for example offline, with the winning list used up) starts with an unshuffled deck. Undo should restore the cumulative total exactly, and each such deal should be shuffled.

Today ScoreUndo adds the recorded transitionScore back to gameplayValues.score only, and its comment says on purpose that the cumulative total is left as it is. When isCumulative is set, cumulativeScoreVegas therefore keeps whatever the undone move added or subtracted. I will apply the same diff to cumulativeScoreVegas under that same isCumulative check, so undo stays an exact inverse with no penalty. In GameStart, the Boost path always shuffles. The other path calls SetDeal only when the fetched deck string is non-empty and otherwise does nothing, so the deck keeps its previous order. I will add an else branch that calls pileDeck.Shuffle() in that case.

The test should drag a card and undo twice and check that the cumulative total does not move. It should then start two random deals with the deal list used up and check that the first deal charges 52 to the total, giving -104 from -52, and that the two PileTable7 layouts differ.